When a stored API method has no optional parameters saved (its OptionalParameter is null), merging it with the registered method's parameters throws instead of working. A method stored without parameters should merge cleanly: every registered parameter kept and filled with its defaults.

Right now the merge left-joins EditMethod.OptionalParameter against item.OptionalParameter. It is guarded only on the registered side, where EditMethod.OptionalParameter must be non-null and non-empty. The stored side is used directly, and the comment even says it must not be null. When a stored method was saved with no parameters, the join gets a null source and throws. That happens before DefaultIfEmpty can do anything. The cleanest fix is to coalesce item.OptionalParameter to an empty Dictionary<string, ApiMethodDescrib> right at the join. Then every registered key takes the unmatched path, which is what "no stored parameters" means. Adding a separate null branch that skips the merge would drop the defaulting the unmatched path already gives.

The same unguarded join, or GroupJoin, appears in several sibling API classes, so each needs the same coalesce. I'll update the comment here too. A test should use a stored method with null OptionalParameter, check that no exception is thrown, and check that every registered key comes out with a default db entry.